When an OFX type mapping in the file formatter configuration lists only Negatives (no Positives, no Absolutes), imported transactions of that type are not typed as payments. For example, mapping DEBIT with just a Negatives of WDL should give a fee record with a credit amount of 42.50 and a transaction type of WDL, but it does not. Every missing or empty child currently falls back to Deposit, so partial mappings misclassify money. A missing Negatives should fall back to Payment, a missing Positives to Deposit, and a missing Absolutes should leave the amount's sign to decide.

The loop over the type mappings seeds all three locals, depositValue, paymentValue and absoluteValue, with CMTrxTypes.Deposit. Each present child overwrites one of them, and an empty child falls back to Deposit again. Negatives lands in depositValue and Positives in paymentValue. Since depositValue goes into the second argument of OfxMappingType and paymentValue into the third, Negatives still reaches the second slot. The variable names are just crossed with what they hold. The real damage is in the defaults. A mapping with only Negatives leaves the Positives slot and, more importantly, the Absolutes slot as DEPOSIT. The record logic probably treats any non-Undefined absolute type as an override, so it ignores the negative sign and books the row as a deposit.

I want each side to default to its own type. I'll start paymentValue at Payment, depositValue at Deposit and absoluteValue at Undefined. Negatives will write paymentValue and Positives depositValue. The constructor call then becomes (source, paymentValue, depositValue, absoluteValue), which keeps the same slot order as today but gives the names the right meaning. I considered only changing the absolute default and leaving the crossed names. That would fix the symptom, but the next reader would get the sides wrong again. For empty elements, I'll pass each local's current value to IsNullOEmpty instead of a hard-coded Deposit, so an empty child keeps its side's own default. Values are still trimmed and upper-cased as before, so " chk " still becomes "CHK", and I'll reword the comment to match.

Mappings that supply all three children are unaffected, since every local is overwritten. Configs that relied on a missing Absolutes meaning Deposit will change behaviour. That is the intended fix, but I still need to check whether OfxRecord really treats Undefined as "use the sign".

The test should take the shipped format, turn DEBIT's Absolutes WDL into Negatives WDL, and load it through ConfigProcessorFileFormatter to get the OfxSettings. It should then read the second STMTTRN of sample.ofx into an OfxRecord and assert a credit amount of 42.50 and a type of WDL.